The attachment web view throws when its string decoding helper gets a key shorter than four characters, which already happens in the page-load workaround check. It should handle short keys without crashing. The view should also register the app's current caching URL protocol and schedule its delayed reload through the Xwt application loop, so it keeps working after the surrounding infrastructure moves.

DecodeString builds its seed from key[0] through key[3] without checking the length. In the Url setter, the workaround condition calls it once with an empty key, so that path throws an index exception as soon as the first Contains check passes. I'm adding a guard that returns the text unchanged when the key has fewer than four characters. Returning the input fits the helper better than throwing, because the callers only pass the result to a Contains check. A test should call DecodeString with an empty key and with a three-character key and expect the input back. It should also check that a four-character key still goes through the XOR path.

The static constructor registers CachingUrlProtocol, and the reload workaround uses UiScheduler.StartTimer. Both are being replaced elsewhere: the URL protocol becomes AppCacheUrlProtocol, and timing goes through Xwt.Application.TimeoutInvoke with the same 500 ms delay. I need to confirm that TimeoutInvoke runs the callback only once, as it probably does if the callback returns void, and that AppCacheUrlProtocol exists as an NSUrlProtocol subclass. I'm also making the class partial so other generated or split parts can extend it.